The four event-subscription methods on the bookmark events wrapper all register a handler the same long way. Each declares a local cookie variable, zeroes it, passes it to Advise and then copies it onto the sink helper. That is three lines of bookkeeping per method for one value, repeated four times. It makes the methods harder to read and easy to get out of step. Please tighten these add methods so the cookie goes straight to where it is kept. Subscription, locking and later unsubscription must behave exactly as they do now.

Each add method (add_OnRecordedBookmarkChanged, add_OnCurrentMeasurementBookmarkChanged, add_OnRecordedBookmarkActivated, add_OnCurrentMeasurementBookmarkActivated) takes a lock on the instance. It calls Init lazily if m_ConnectionPoint is null and creates a fresh IMDMeasurementBookmarkEvents_SinkHelper. Then it declares an int nCookie, sets it to zero, and calls m_ConnectionPoint.Advise(tempSinkHelper, out nCookie). It copies nCookie into tempSinkHelper.m_dwCookie, stores the delegate on the sink and adds the sink to m_aEventSinkHelpers. The local exists only to carry the cookie from Advise to the sink, and setting it to zero first does nothing, because an out argument is always written by the callee.

There is no bug to fix here, only noise. The same three-step handoff sits in four places, which makes the methods longer than their logic. It also invites drift if one copy is later edited and the others are not.

I plan to pass tempSinkHelper.m_dwCookie to Advise directly as the out argument and drop the local with its zeroing. C# allows this only if m_dwCookie is a field, not a property. The existing code assigns it, so it is at least writable. Before relying on this I still need to confirm that it is a plain field of the type Advise expects, an int given the old local. If it turned out to be a property, the alternative would be to keep one local per method and only drop the redundant zero. That is a smaller gain, and I would take it only if the field form is not possible. I also prefer this over pulling the four methods into one shared helper. Each method sets a different delegate field on the sink, and a helper would need a callback or a switch to do that, which adds more than it removes.

The ordering inside the lock stays the same. Advise still runs before the delegate is assigned and before the sink is added to the list, so the order in which the sink becomes visible does not change. The edge case worth thinking through is Advise throwing. Before, the exception escaped before m_dwCookie was set. Now the field may be left at its default or partly written by the interop layer. Either way the sink is never added to m_aEventSinkHelpers, because the Add call comes after Advise, so no remove path can ever see that cookie. The comments explaining why each handler gets its own sink, and why the cookie must be kept for Unadvise, still apply and should stay next to the Advise call.

Nothing else in the class should need to change. The remove methods probably read m_dwCookie from the sink and pass it to Unadvise, and they are unaffected as long as the value stored is the same, which it is. I should still look at them and at the sink helper's declaration to be sure nothing relies on the field being written only after Advise returns.

A test should use a fake connection point whose Advise hands back distinct cookies. After adding two handlers to the same event, each sink in the list should hold the cookie its own Advise call returned. Removing one handler should then call Unadvise with exactly that cookie and leave the other registered. A further case should make Advise throw and check that the sink list stays unchanged.